The salary (Alga) part of the main window has no end-to-end check. Nothing confirms that its menu items open their windows inside the main window, or that the VSAOI report reaches the print preview with real employee data. The employee list, work time sheet, salary lists, author fee payment lists, salary reports and other payments each need to open as windows of the main window. The VSAOI report, opened from the salary reports window, must also belong to the main window and must show employees' names and personal codes in the preview. Breaks in this path are otherwise found only by hand.

The salary tests today work one level below the interface. The constructor fills in system data: balance currency, currency code, a fixed `Sistēmdati.LietID = 1`, company name and registration number. The tests then call helpers such as `Darbinieks`, `AlguSaraksts` and `Alga`, which write and read through `DAL` on the "tests" connection. Nothing drives `Formas.frmMain`. So a menu item that opens the wrong form, a form that does not become an MDI child, or a VSAOI report that fails to print would all pass.

I want one test that does what a user does. It shows the main window and clicks each salary menu item: `mnudarbin`, `mnudarbalaiks`, `mnualgusar`, the author-fee payment list item, `mnunodatskalgam` and `CitasIzmaksasToolStripMenuItem`. It then checks that `MdiChildren` holds `frmdarbinieks`, `frmalgastabelej1`, `frmalgusar_saraksti`, `frmalgaAutorligumuIzmaksusar_saraksti`, `frmalguatskaites` and `frmCitasIzmaksas`. Starting the main window shows `frmSplash`, the database list, and it closes the connection. The test therefore closes any open splash forms and reopens the company database with `DAL.OpenAccessDBConnection("tests", DataFile)`, as a user would pick it. The fixed `LietID` in the constructor probably conflicts with how the main window's start sets up the user context, so I drop it. I still need to confirm that the existing tests do not depend on it.

For the report, I create two employees, Jānis Bērziņš and Pēteris Ozols, and a salary list "A-03". Then I click `btnVSAOI` on the reports window. The test asserts that `Formas.frmalguatskaitesVSAOI` has the main window as its `MdiParent`, rather than floating on its own. It sets the date to 15 March 2025, runs `Command1`, and prints with `btnDrukāt`. The preview is the last `frmpirmsdruka` among the MDI children.

I could check the report's data source, but reading the text items on the rendered ActiveReports pages proves that the content really reached the preview. The assertions look for the full name "Jānis Bērziņš" and the personal code "32222222220". That covers both employees and both kinds of field. `Application.DoEvents()` after each menu click, after `btnVSAOI` and after `btnDrukāt` lets the forms load. If the VSAOI form or any menu handler does not currently set `MdiParent` to the main window, that code has to change as well.